Keyboard and login code pass event names as raw string literals such as "Input", "Backspace", "CloseKeyboard", "CurInput" and "GetKey". A typo in one place quietly breaks the wiring between sender and listener. I want these names checked at compile time and defined once, so senders and registrations can't drift apart.

KeyButton sends "Backspace" for the backspace key, "CloseKeyboard" for escape, and "Input" with the typed character otherwise. It upper- or lower-cases the character depending on KeyboardCtrl.intance.isCap. KeyboardCtrl registers and removes handlers under those same strings, and it emits "GetKey" with the whole buffer. LoginCtrl swaps its "GetKey" handlers and sends "CurInput". Nothing ties these literals together, so a misspelled name gives no error: the event is simply never handled. I'm replacing the literals with members of a shared EvtType so the compiler catches mismatches.

This only works if every sender, RegisterEvent and EventCtrl.RemoveEvent call changes together. A leftover string would otherwise no longer match. That means KeyboardCtrl and LoginCtrl move to EvtType in the same step. SendEvent, RegisterEvent and RemoveEvent probably need signatures that accept the new type, and that still needs a look. Behaviour should otherwise stay the same. A test should confirm that pressing a key, backspace and escape still reaches the matching KeyboardCtrl handler, and that caps state still controls letter case.